The save and load code for the wufu data uses local variable names that say little or mislead. There is wufu_FragmentDic1 next to the field wufu_FragmentDic, jsonObject1 for each array item, wufuString for a list of finished keys, BXJson and wufuis in the writer, and gameVariableListInfo for the serialized string. Other data classes share the same habits. These names make the read and write paths harder to follow and easy to confuse with the fields. I want each local named for what it holds. Behaviour, the saved keys and the data format must not change.

In the read path, the method deserializes the PlayerPrefs string into a JsonObject. When "wufu_FragmentDic" is present, it builds a fresh dictionary from the Key and Value of each array item and then assigns it to the wufu_FragmentDic field. When "finishList" is present, it builds a list of strings and assigns it to finishWufu. The write path does the reverse. It turns each dictionary entry into a small object with "Key" and "Value", turns each finished key into an object with "Key", adds fields such as ShowWufuNum and wufuCash, and stores the result with PlayerPrefs.SetString followed by PlayerPrefs.Save.

The problem is readability, not behaviour. wufu_FragmentDic1 differs from the field wufu_FragmentDic by one character, so "wufu_FragmentDic = wufu_FragmentDic1" is easy to misread. jsonObject1 means nothing beyond "another JsonObject". wufuString is a list, not a string. BXJson and wufuis are unclear. gameVariableListInfo suggests a list of game variables when it is just the serialized JSON.

My plan is to rename only the locals, choosing names that describe their contents. The temporary dictionary becomes fragmentDic and the per-item object in both loops becomes itemJson. The finished-key list becomes finishList, which matches its JSON key. In the writer the per-entry objects become fragmentJson and finishJson, the loop variable becomes finishKey, and the serialized string becomes json. I am keeping the fields wufu_FragmentDic and finishWufu as they are, because other code probably references them. I am also not touching any JSON key strings, since changing one would orphan existing saves. The same clean-up applies to the other data classes: invtestList becomes tableList or savedList depending on whether it comes from the table or the save, and jsonObject1 becomes itemJson, or dataJson where it holds the "data" object. In the sign-in data the static field siginDay becomes signinDay, but it must keep reading from the "siginDay" key. Any other references to that field still need a look.

I am deliberately not fixing the behaviours the comments describe. A duplicate key still makes Add throw and stops the load. An older save without the fragment key still keeps the in-memory values. A rename should stay a pure rename so a reviewer can confirm nothing else moved, and those fixes deserve their own change. One catch: the new local finishList matches the JSON key string "finishList". That is fine in C#, but I will check that no field of that name exists in the class where it could be shadowed.

No new test is strictly needed, because behaviour is unchanged. The useful check is a round trip. Populate wufu_FragmentDic and finishWufu, write, clear both, read, and confirm the same entries come back. Then confirm that the stored string still uses the keys "wufu_FragmentDic", "finishList", "Key" and "Value", so saves made before the rename still load.